Several UI tests each write their own inline check that a given card has settled in the centre of the home screen carousel, duplicating the hypercube helper with slightly different lookups. I want a single reusable "is this card centred" check so the tests stay consistent and easier to maintain.

Right now the volcano unlock test waits until the popup is gone and HomeScreen is visible. It then scans every CarouselItemView for id "volcano" whose x position is within 0.01 of home.Carousel.CenterAnchor. The desert test does the same after caching HomeScreen with FindObjectOfType. HypercubeCentred in the base class already does exactly this for "hypercube", and it also null-checks the home screen and the card. So I'll generalise that helper into CardCentred(id) and have HypercubeCentred delegate to it.

Each test then reduces to a call with the island id. In the volcano test I keep the unlocked == null and HomeScreen visibility conditions but drop the pattern variable, since the helper finds the home screen itself. A side benefit is that the desert check no longer depends on a HomeScreen instance captured earlier. Behaviour should otherwise be the same, with the same 0.01 tolerance and timeouts. Any other hand-written carousel-centre checks probably still need a look.